When the profile metrics form has no age, height or weight entered, it falls back to hard-coded numbers (30, 160, 65). These can drift from the defaults the profile model uses elsewhere. Empty fields should return the profile's own defaults so both places agree.

Today GetAge, GetHeight and GetWeight in ProfileMetricsView parse the user's input when it is present. Age comes from ageBox.selection, height is converted from metres to centimetres and rounded, and weight is parsed from numVal. When there is no input, each returns a literal: 30, 160 or 65. Those literals duplicate knowledge that belongs to the Profile model. If anyone tunes the defaults there, this view keeps handing out the old values without complaint. I will point each fallback at the matching Profile default (DEFAULT_AGE, DEFAULT_HEIGHT, DEFAULT_WEIGHT), which probably already exist on Profile because nothing else changes.

Adding private constants inside this view would only move the duplication around. The parsing branches and the height unit conversion stay as they are; only the fallback path changes. I still need to check that the Profile values really are in the same units (whole years, centimetres, kilograms). If they differ from 30/160/65, callers will see different results on an empty form. A test should leave the fields empty and assert that each getter equals the corresponding Profile default.